In the import tool, the first import choice (cables) is already chosen when the tool opens, but clicking it again can leave nothing chosen, so the wizard may not know what to import. Clicking the chosen option should keep it chosen. Also, once a file is picked, clearing the field map for that choice should map each file column offered by the choice to itself and mark every other column as special (SPCL).

The tool's import choices are CheckEdit boxes that behave like a one-of-many group, and ImportCablesCheck starts out checked. A click on a CheckEdit goes to its inner CheckBox, which probably just toggles the state. The exclusive-choice logic then likely sees no box checked, or leaves the cables box off, and the later pages work from a missing choice. The field map that clearButton rebuilds probably depends on that choice to know which column names are valid, so a lost choice would also give wrong mappings. Both paths need a look before I fix them.

I want a click on the already-chosen box to leave it chosen, with clicks on other boxes still moving the choice to them. I prefer handling this where the choice changes instead of re-checking the box afterwards, so no change event fires with nothing chosen. The clear action should build FieldMap from the file's header: a column the cables choice offers maps to itself, and any other column gets SPCL.

The test opens a project and writes a CSV with header V1, V2, Cable. It shows the tool and fires OnClick on the CheckBox inside ImportCablesCheck by reflection, because that is the path a real click takes. It asserts the box is still checked. It then advances importWizard, sets filePathEdit to the CSV, advances again and clicks clearButton. Finally it checks FieldMap's rows, in order, as "V1 V1", "V2 V2" and "Cable SPCL". Those values pin down that the cables choice offers V1 and V2 but not Cable.